In the game-object pool manager, two null cases currently end in exceptions. Clearing dirty JSON pools fails when the JSON pool container transform was never set up. Loading a prefab from a path with no asset logs an error, then throws. Both should fail quietly instead: skip the cleanup, or return null.

Two places in this pool manager dereference something that can be null. In the dirty-JSON cleanup, `ReleaseObj(jsonPoolsTrans.gameObject)` runs whenever `isJsonDirty` is set, but `jsonPoolsTrans` may never have been assigned. Touching `.gameObject` on it then throws before `jsonPool.Clear()` and the pool cleanup after it can run. In the prefab-loading path, a null result from `LoadRes<GameObject>` is logged, but execution falls through to `Instantiate(prefab)`. The existing comment notes that this throws rather than returning null.

The smallest fix guards the release with a null check and keeps the rest of the cleanup running. After the error log, the loader returns null. Callers of the loader probably still need a look to confirm they handle a null result. A test should cover both cases: a dirty-JSON cleanup with no container transform still clears `jsonPool` without throwing, and a bad path logs once and yields null.